The test suite starts programs under Mono with a data root in several places, and each place builds the process start info itself. DrvletProgramTests has a Run helper, IxtadexProgramTests builds its own start info, and Peer has another runner. The copies already differ: only one of them bounds the wait. I want one shared way to launch these programs so that every caller behaves the same and a hung child cannot stall the run.

At the moment, DrvletProgramTests.Run builds a ProcessStartInfo for "mono" with the program path beside the tests. It turns off UseShellExecute, redirects stdout, sets Oslib.DataRootVariable to the data root, reads all output, and asserts WaitForExit(60000). IxtadexProgramTests.StartInfo repeats the same setup without the redirect, because it adds XDG_CONFIG_HOME and GARTEDOR_SHOWMESSAGEDISABLED and starts the process itself. Peer.Run has a third copy that calls WaitForExit() with no timeout. DriverextTests reaches into DrvletProgramTests.Run, which ties one test class to another. DataRoot already owns the data root and the stub drvlet.ini, so it is the natural home for a helper.

I'll give DataRoot two static methods. StartInfo returns the bare start info (mono, quoted program path, UseShellExecute off, data root variable), so callers like the ixtadex tests can still add their own environment before starting. Run builds on StartInfo, turns on stdout redirection, reads the output, asserts exit within 60000 ms, and returns the exit code. That needs System.Diagnostics and Xunit in this file. The drvlet and driverext call sites switch to DataRoot.Run. The ixtadex StartInfo delegates to the new one. Peer.Run and its System.Diagnostics import go away; I still need to check for any remaining callers. Tests should keep the same behaviour: the exit codes and output the drvlet tests check today must be unchanged.